The beacon control's render method has two confusingly named locals. The one called `center` is not a point at all. It is half of the smaller of the control's width and height, a length used to size the halos and the outermost wave ring. The actual center point is called `center2`. Anyone reading or tuning the drawing code has to stop and work out which is which. The names should say what each value is, so the geometry reads correctly at a glance. Rendering must stay exactly the same.

Right now the render routine works out a scale factor `dp` from a 104-unit design. It then takes `Math.Min(ActualWidth, ActualHeight) / 2` and stores it as `center`, and stores the real midpoint `new Point(ActualWidth / 2, ActualHeight / 2)` as `center2`. Every `FillCircle` and `DrawEllipse` call gets `center2` as its position. Radii such as `center * 0.96`, `center * 0.70 * halo` and the ring radius `button * 1.25 + (center * 0.92 - button * 1.25) * wave` use `center` as a length. So the word "center" means a radius in some places and a coordinate in others. That is the whole problem. The math is fine, but the naming invites mistakes. A likely one is someone passing `center` where a Point is expected, or thinking the halo radii are measured from some offset.

I'll rename the scalar to `halfSize`, because it is half of the shorter side. Then I'll rename the point to plain `center`, since it is the only true center. I'm not going to rename the scalar to `radius`. The wave loop already has a local `radius` for each ring's size, so reusing that name would just move the confusion. Something like `maxRadius` is also tempting, but it overstates the value: the outermost halo uses 0.96 of it and the rings stop at 0.92, so nothing is drawn at the full length. `halfSize` describes where the number comes from without claiming a use.

The order matters when renaming, because `center` already exists with a different type. The scalar has to become `halfSize` first, and only then does `center2` become `center`. If I go in the other order, for a moment two locals share one name, or one use ends up bound to the wrong value. Every use has to move: the three halo fills, the ring radius formula, the `DrawEllipse` call, and the three button fills. Since one is a double and one is a Point, a missed swap should usually fail to compile. The one spot the compiler might not catch is a scalar use left behind, so I'll read the ring formula carefully. Nothing outside this method refers to these locals. `FillCircle` already names its parameter `center` and takes a Point, so after the rename the calls line up with that signature.

This belongs with a wider naming cleanup elsewhere in the app. For example, `_deviceGate` and `_tunEngine` become `_tunnelRelay` and `_tunnelClient`, and a `language` local that actually holds a saved region becomes `region`. I'm keeping this file to a pure rename as well, with no change in behaviour.

A test should confirm the rendering is unchanged. Draw the control at one size, such as the 52-pixel case, and at a non-square size, and check that the output matches what it was before. The non-square size is the one that shows `halfSize` still follows the shorter dimension, while `center` stays at the true midpoint.